The DLS slice-mapping code no longer compiles. Several calls point at names that do not exist where the code expects them. The slice-element lookup helpers are called as if they sat directly on DataMapping, but they live under DataMapping.Internal. The ACF element's position and length are read through field names that SliceElement does not have. The temperature step is called by a name that no longer resolves. I want this mapping code to build again against the current DataMapping.Internal surface. Single- and multi-daemon DLS mappings, and the error messages they pass up, must stay exactly as they are.

MapSingleDaemonAcfFlags, MapSingleDaemonAcf and the fan-speed branch all resolve slice elements by daemon and name. They then either pass the first error up unchanged, by checking Tag == 1, or continue to the next mapping step. The logic is fine. The member references are broken. The calls go through DataMapping.dcr and DataMapping.dcp, but the lookup helpers are declared inside DataMapping.Internal. These are dcp for the element lookup, dcq for its index, and dcr for the generic lookup that applies a transform. At the outer class level the compiler finds nothing by those names.

The simplest fix is to qualify each call as DataMapping.Internal.dcp or DataMapping.Internal.dcr. That matches how every other reference in this file already reaches into Internal, such as DataMapping.Internal.ddm and DataMapping.Internal.DlsMapping. I could add a using static for Internal and drop the prefixes, which another file does. Here, though, every call site is already fully qualified, so I keep that style instead of mixing two. I don't want to add forwarding members on DataMapping either. That would create a second path to the same helpers just to avoid touching a few call sites.

The same applies to the continuation in MapSingleDaemonAcfFlags. It calls DataMapping.Internal.ddg, and that should be DataMapping.Internal.MapTemperature with the same arguments. I still need to check that MapTemperature takes sliceElements, single, dlsInfo, integrationTimeIndex, acfElem and the resolved flags mapping in that order. Several of those share a type, so a swapped argument would probably still compile.

In the multi-daemon branch, the ACF MultiValueMapping is built from dlsElems.dad plus acfElem.eff and acfElem.efd. SliceElement exposes its start position and length as index and count, so I switch to those. The comment there warns that the DlsSliceMapping constructor takes several same-typed mappings in a fixed order. I leave that argument list alone apart from this one nested constructor. I also want to confirm that index really is the start and count the number of doubles. If the two were swapped, MultiValueMapping would still compile and would silently map the wrong span.

Other files need matching updates. A neighbouring piece of the same partial class now calls MapMultiDaemonSls instead of dds. The Internal helpers are named dcp, dcq and dcr, and their bodies call one another under those names. The actor file needs its using directives fully qualified so that Internal and Readings resolve. The Aggregator constructors there read daemon, inputIndex, startIndex and numDoubles off the mapping types, so those members need to exist. Beyond those, I still need to look for any remaining callers of the old outer-level DataMapping.dcp and DataMapping.dcr.

A test should build single-daemon mappings from a sliceElements map with a known ACF element and flags element. It should assert that the resulting DlsMapping carries the expected flags and temperature mappings. For the multi-daemon path, it should check that the ACF MultiValueMapping gets the daemon from dlsElems.dad and the start and length from the element's index and count. It should also cover failures. A missing daemon and a missing element name should each come back as an Error carrying the lookup's message unchanged. The first failing channel should decide which error is returned, with nothing after it being evaluated into the result.